Several NetworkedPlayer behaviours use hard-coded magic numbers. These include the aim-assist re-evaluation interval and the maximum camera offset used when leaning the camera toward movement or attack direction. Designers want these values named and tunable in one place, so gameplay feel can be adjusted without hunting through logic.

In this part of NetworkedPlayer, the aim-assist block schedules the next target search with `nextAimAssist = Time.time + 0.1f`. The camera offset calculation scales by a literal 3. If only attackOffset is non-zero, the camera moves the full 3 times that offset. If only moveOffset is non-zero, it moves half of that. If both are non-zero, the two are blended with a Lerp weighted 0.85 toward the attack offset. The same 3 is written four times, so changing the feel means editing every occurrence and probably missing one. I'll replace the literals with named fields, `aimAssistPeriod` and `maxCameraOffset`. This matches the other partial-class files, which are doing the same for the footstep, zone-damage, stun, aim-length and AR-damage values.

The 0.5 half-weight for movement and the 0.85 lerp weight stay inline. They are ratios relative to the maximum, not tunables in their own right. The new fields must default to 0.1 and 3 so behaviour is unchanged. Any Inspector-serialized value on existing prefabs probably needs a check, because a serialized zero would silently change behaviour. A test should confirm that, with the defaults, the camera offset for each case and the aim-assist schedule come out identical to what they are today.